Page templates use a "fixed"/"cut" flag that in fact records the paper's orientation. That makes template lookup and the fallback page hard to follow and easy to get wrong. The naming should say portrait versus landscape, with lookup behaviour unchanged.

TemplateLookup builds its hashtable keys from the caption, or for batch mode from the name, a separator string and the subtitle, followed by f.GetIsFixed(). PrintJob stores templates under the same kind of key. The page's marketplace constructor sets that flag only when the orientation string equals what the other code now calls the landscape key. So "fixed" really means "landscape". Likewise, GetBatchPage is the portrait default and GetBatchCutPage the landscape one.

I am renaming the PhotoPage flag to IsLandscape and the PrintJob pages to their portrait and landscape names. In this file that means the lookup keys call GetIsLandscape. When no backup is found, PresentationSession falls back to GetBatchPortraitPage. The keys keep their exact form, since the boolean's ToString is unchanged, so templates stored under either name resolve the same. Any other callers of the old accessors need updating, and that still needs a check. A test should confirm that a landscape template added through PrintJob is found by TemplateLookup under the same key, and that a missing template falls back to the portrait batch page.